The BuildingRequirementsView presenter still falls back to `HeatLossCalculationMethod.Nen` when no project version is open. The heat-loss method enum now uses method-year names, so this presenter has to move to the new value and stay consistent with the other views' fallback. It also needs typed access to its own view interface.

Right now, when `projectVersion` is null, the method getter in this presenter returns `HeatLossCalculationMethod.Nen`. If a project is open, it returns `Settings.HeatLossCalculationSettings.CalculationMethod`. The enum is being renamed to year-based members (Method2012, Method2017, Method2023). The construction and organization presenters now fall back to `Method2017` when no version is open, so I'm using `Method2017` here too. That keeps the no-project state the same across views. I'm not keeping a per-view default, because that would let views disagree while nothing is loaded. I'm also adding a private `View` property that casts `base.View` to `IBuildingRequirementsView`. That way this presenter gets its own interface without repeating the cast everywhere.

A test should pin down two things. With no current project version, the getter returns `Method2017`. With an open version, it returns whatever the settings hold. Other references to the old enum names in this presenter probably need checking as well.